Font assignment in the report designer uses a partially qualified `Drawing.Font`, and sibling code writes `Drawing.Color` and `Controls.TreeGrid` the same way. These names only resolve because of how enclosing namespaces and imports happen to line up. If that changes, the code silently binds to a different type or stops compiling. The type references should be unambiguous, so the code keeps building reliably as namespaces evolve.

The routine casts `StyleNumber` to `System.Drawing.FontStyle`, which is fully qualified. It then builds the font for a Label, a TextBox or a CheckBox with `New Drawing.Font(...)`, which is not. Inside `Namespace Reports.ActiveReport.Designer`, `Drawing` resolves by walking outward through containing namespaces and imports. If any project namespace, or an imported one, ever introduces a `Drawing` member, the lookup probably binds there instead of `System.Drawing`. The same fragility exists for `Controls.TreeGrid` and `Controls.Label` elsewhere, which I am qualifying as `OblaTec.BW2Browser.Controls`.

Adding an import alias is one option, but it hides the dependency per file and can still collide. Spelling out `System.Drawing.Font` matches the existing `FontStyle` line and is the least surprising. Behaviour stays identical: same constructor, same arguments, and the CheckBox path still substitutes `.Font.Size` when `FontSize` is -1. A test only needs to confirm that each control type still receives a font with the given name, size and style, and that the -1 size rule holds for checkboxes. The main check is that the project compiles cleanly.